In the tap wizard, choosing the last tap as the reference tap breaks the step and direction calculation. The code reads a tap after the last one, which does not exist. Picking the last tap should work. The wizard should then take the step and direction from the last two taps, so any tap can serve as the reference.

The handler returns early while m_init is set, then calls UpdateRefValue. After that it reads the reference column of the tap at cBRefTap.SelectedIndex and of the tap at SelectedIndex+1. From the difference it sets cBStepDir to Up when the difference is zero or more, and to Down otherwise. When the last tap is selected, SelectedIndex+1 equals Taps.Length, so the indexer runs past the end of the array. I could block the last tap in the combo box, but that takes away a valid choice. Instead I clamp the lower index to Taps.Length - 2. The last tap then pairs with the tap before it, and every other choice behaves as it does now. The clamp assumes at least two taps. With one tap the index goes negative, and that case still needs a look.

A test should set evenly rising Unom values, pick the last tap, toggle cBUnit and set it back, then read the outputs. The reference value should stay the last tap's own value, and the step and an Up direction should come from the last two taps.